Domain controller configs behave inconsistently. Names given to the DcCfg constructor are not upper-cased the way other paths upper-case them. CopyTo overwrites a target's existing domain back-reference. FindByName can leave the name-cache writer lock held after a lookup. These need fixing so lookups and domain ownership stay consistent.

Right now the DcCfg(machineName, domain) constructor assigns _machineName directly, so it skips the upper-casing the MachineName setter does. Load reportedly goes through the setter, so a DC built with the constructor can differ in case from one that was loaded. I'll route the constructor through the setter. CopyTo always overwrites target._domain. That can move a DC that already belongs to one domain so it points at another. I'll keep the target's reference when it is already set and only fill it in when it is null. A test should check that a target keeps its own domain, and that a new target takes on the source's domain.

FindByName calls normalizeInner without a reader lock, but normalizeInner can take the writer lock to update the cache and leave it held. I'll wrap the call in try/finally and release when the lock isn't lockless and IsWriterLockHeld is true. I'll also upper-case the name first, so mixed-case queries match cached entries. That assumes normalizeInner doesn't release the lock on every path, which I still need to confirm. Tests should cover a mixed-case lookup and check that the writer lock is free afterward.